The level-loading handler in ProgrammingPanel that builds a level from its parsed JSON is hard to read and risky to change. Most of its locals have meaningless names like arrayList3, hashtable2, num, num2 and stringValue4, and the cell the camera first focuses on is stored in a variable named for the puppy's facing direction, which it is not. I want the method's locals to have names that say what they hold, so the loading logic can be followed and changed with confidence. Level loading must behave exactly as it does now.

OnLoadBatchComplete takes the level Hashtable and builds everything from it. It lays the backgrounds left to right, creates named layer objects, and places free game objects and images. It reads the cell list into Cells and fills an [y, x] grid sized by the largest coordinates, padding gaps with Empty cells. It creates the goal image and picks the cell the camera starts on. Then it creates command buttons, the commands to introduce, the loop button state, the puppy and the finger, and finally the programming state. The logic is sound. The problem is that almost every local has a positional name: arrayList through arrayList7, hashtable through hashtable3, num through num7, stringValue through stringValue6, component through component3, gameObject2 and gameObject3.

The worst name is startingPuppyFacingDirection. It is set to the position of a goal cell, or, when no goal exists, to the largest x and y seen. It is then passed to FocusCameraOnGridCell with a delay of 0. It has nothing to do with facing. I'll call it firstFocusCell, since it is the cell the camera focuses on first. If there are several goal cells, the last one in the list wins, as it does now. num and num2 are really the running maximum cell x and y, so they become maxCellX and maxCellY. The goal's y offset and scale become goalOffset and goalScale. The goal's RectTransform becomes goalTransform.

I'm keeping this strictly to renaming. The code invites further tidying. The gameObjects and images loops parse filename, x, y and layer the same way, and the two command-list loops are near duplicates. Pulling those into helpers would change the method's structure, though, and I want this step to be trivially checkable as behaviour-preserving. Any extraction can come later, once the names make the shared shape obvious. Comments, casts, the order of calls, the (float)(double) unboxing and the literal offsets all stay as they are.

Scoping needs care in C#. Several sibling loops will reuse the loop variable i: the backgrounds loop, the cell-placement loop, the validCommands loop and the commandsToIntroduce loop. This is legal only because none of them encloses another and there is no i at method scope. I'm renaming the grid-fill counters to y and x. The gameObjects loop already declares float x and float y, but that is a separate sibling block, so there is no conflict. Both command loops will declare a local named command. This is fine for the same reason, but I should confirm that no outer local uses that name. Fields such as m_cellGrid and m_commandsToIntroduce keep their m_ prefix, so the new local names like cells and commandsToIntroduce don't shadow them.

Nothing outside this method should need to change. The renamed locals aren't referenced elsewhere, and the JSON keys are string literals that stay the same. The layer names still come from the data, so GetLayerByName lookups are unaffected. I still want to grep the project for any reflection or string-based access to these identifiers, though I don't expect any.

For verification, the main thing is that a compile succeeds and that loading a level gives the same scene as before. A test or manual check should pin down a few things. Background placement and m_backgroundWidth should be unchanged. Grid dimensions should be maxCellY + 1 by maxCellX + 1, with Empty padding. Stars should be offset by -24 and +105 from the cell origin. The goal image should land in the Foreground or Background layer as before. With no goal cell, the initial camera focus should fall back to the maximum coordinates. Command buttons should appear in validCommands order, and the loop button should be visible by default when allowLooping is absent.